When an existing exam order is replaced by a new one, the old appointment's retiring record is stored under the new order's exam number. The new order's record is then filled into that same object instead of a separate one. As a result, the old and new entries collide or the old one is overwritten, and the trail of the original exam is lost. The retiring record should keep its old exam number, and the new order should get its own independent record.

In the else branch that builds the retiring copy, `lsPatExamMaster` is filled from `clsPatExamOrder`, and that includes `strExamNo`. So the copy meant to represent the old appointment carries the new number. Further down, under the comment about creating the new request in the exam master table, the code creates `pexammaster` but never uses it. Every field assignment that follows still targets `lsPatExamMaster`. The "new" record therefore overwrites the same instance that was just populated as the retiring copy. Two bugs combine here: both logical records end up with the new number, and they share one object.

My fix has two parts. The retiring copy takes `strOldExamNo`, which is probably captured earlier when the old appointment is read. I need to confirm it is always assigned on the path into this branch. For the new record, I reassign `lsPatExamMaster` to a fresh `IHDPatExamMaster` and drop the unused local. I could instead rename every following assignment to `pexammaster`, but that touches many lines. It would also need a check that later code doesn't read `lsPatExamMaster` expecting the new record. Reassigning keeps the later code as it is.

I still need to verify two things. First, the retiring copy must be saved or added to a collection before the reassignment, so that its reference survives. Second, the constructor must initialise `clsPatBasicInfo`, since the new instance is written through it right away. A test should run a replacement and assert two distinct master records: one with the old number and one with the new.